At startup the game never creates its long-lived objects: audio, level management, input, the Java bridge, the IAP store, the event system, the main UI and the Android back-key monitor. Nothing starts the buy mask or sets the FPS display either. The loading menu depends on all of these. They should exist from launch and survive scene loads.

Right now the startup method of GameMain runs GameResInfo.Init() and UserData.Init(), then hooks SceneManager.sceneLoaded and calls InitScene. Nothing in that path brings up the standing managers, so the first scene and the loading menu come up without them. I plan to keep an ordered table of prefab names and, for each one, load it from Resources, instantiate it, set its name to the prefab name, and mark it DontDestroyOnLoad. I name them because the default "(Clone)" suffix is messy and other code probably finds these objects by name. That still needs a look.

Order matters here. AudioManager has to exist before UIMain, because creating the canvas creates the loading menu, and that menu plays a sound. All of this has to finish before the sceneLoaded hook and InitScene run. After that I instantiate the buy mask under GameMain's transform, call StartMask, and call UIMain.instance.ShowFPS(false). That relies on UIMain setting its instance when it is created. A test should check that each prefab exists once with the right name, that each survives a scene load, and that audio is ready when the menu appears.